The result viewer tests are hard to trust. One test checks layout, preferences, the appendix and copy all in a row, so the first failure hides the rest, and it checks splitter internals, not what the user sees. Residuals and Both are never tested. The MCMC test sets the optimizer in code, not through the settings dialog, and finds pictures by control position. The command-line test only checks that the process stays alive. I want small, separate tests that check visible results, take the user's path, and prove the viewer opens a window for the script.

Today OneResult_ShowsReportGraphsAndSummary also switches tscbxShowCompounds to M1 and checks the fit pane. LayoutPreferencesAppendixAndCopy runs four unrelated features on one viewer. For layout it only checks SplitContainer1 and SplitContainer3 Panel2Collapsed after Fit, Report and All. Those flags say where a splitter is, not whether the plot, residual graph or report is actually visible. Residuals and Both are never clicked. I want to split these into one test per behaviour. Each test gets its viewer from the shown helper and closes it at the end. I am moving shown above the first test so every test below can use it.

In the new layout test I read the Visible state of zedPlot, zedResidues and TabControl as a triple after each of the five menu items: Fit, Residuals, Both, Report, All. That describes what the user sees for each choice. It also stops depending on which container holds which panel. I have to check how each handler sets those controls. If a handler only collapses a splitter, Visible on the child may not change, and then the handler needs work, not the test. Compound picking gets its own test with the same three assertions it had. The preference title test keeps its Settings.Reload round trip. The appendix test clicks tsmiStdAppendix before saving, so the test picks the standard appendix itself and does not rely on what the viewer happens to show by default. The right-click copy test keeps its reflection call to OnMouseDown. There is no public way to raise that event.

TwoResults_FillTheOverview reads Overview, which is My.MyProject.Forms.frmOverview. That is probably the shared default instance, so curves from earlier tests can stay in myPaneOverview and make the curve assertions pass by accident. Disposing it first should make the next access build a fresh form. I want to confirm the My forms accessor really recreates a disposed default instance.

The MCMC test sets MySettings.GeneralOptimizerSettings.UsedOptimizer directly, which skips the settings dialog. I want to drive frmSettings: open it with tsmiOptimizer, then edit "Used optimizer" under General, and "No of Iterations" and "Burn-in length" under MCMC, through the Grid helper. The smaller iteration count, 300 with 100 burn-in, should keep the Rscript run short. I need to check that those property names and categories match the grid exactly. I also need to check that closing the form commits the values to main's settings. In frmMCMCGraphs the test counts picture boxes through f.Controls(0).Controls, which breaks if the layout nests differently. Naming picDensity and picCorrelation says which two images must be there. Those controls have to be reachable from the test project.

ViewerProgram_StartsWithScriptsOnItsCommandLine only asserts that mono has not exited after 8000 ms. A viewer that hangs before showing a form would pass. I will run xdotool search --name with the script's file name without extension. I poll up to 60 times, sleeping 500 ms between tries, and stop once the output is non-empty. Then I kill the viewer and assert that some window id came back. The assertion comes after the Using block, so the process is always killed, pass or fail. This assumes the viewer's window title contains the script name. I still need to check that in frmKinGUIIResultViewer. It also needs xdotool and an X display on the test machine, which the mono setup probably already has.

Edge cases: the default form instance must not leak between tests. Every viewer the tests open must close, so later tests and the shared overview stay clean. The saved FitTitle uses a GUID, so leftover settings cannot make the test pass.